The formation screen has no test for the main way a player builds a formation: long-pressing a hero in the hero list and dragging it onto an empty grid slot. A regression there would go unnoticed, and placing heroes is central to playing the game. What is wanted is an end-to-end check in the hero tests that the drop sends the expected "form" request to the server and that the player's formation then holds that hero. It should also leave the city as it found it for the tests that follow.

The hero tests open formation tabs and reply with server messages, but none of them drive a drag. I start from a known state by replying "CT_FormProp b:0 b:1 l:0" and asserting that the first condition of formation 0 is empty. Then I find "英雄乙" in the last drawn frame. For the target, I take the centre of m_HeroPanel[0] and add each parent's m_Rect offset up to the root. That gives a desktop position, so I convert it with GameSession.Desktop.GetScaleRect into the screen coordinates that FrameLoop.Drag expects. I could tap the panel instead, but a tap is not a drag. I hold the press for some frames (the 8) so it counts as a long press and not a scroll of the list.

The test should pin down two things. First, the exact sent message, "form 1 1 1 10101002", which probably holds the formation, the slot and the hero id. Second, the model change, m_Formation[0].m_iCondition[0] becoming 10101002. I check both so a silent client-side move can't pass. The drag also pans the city camera underneath the formation screen, the same way the pinch test moves the map. So in a finally block I restore the formation prop and call ResetCamera on Script_CameraOrbit. That keeps later tests in the shared session from starting with a displaced camera or a filled slot.